The panel's menu has no support entry, even though the OEM registry settings already carry a support title, enable flag and URL. The menu should end with a support link carrying the OEM's title (default "サポート"), and it should be hidden when the OEM disables it.

Today the constructor already reads LtMenuSupportEnable (default -1), LtMenuSupportTitle (default "サポート") and LtMenuSupportUrl into locals, but nothing on the panel uses them. So an OEM can configure a support link that never appears. I'll add a picture box and link label at the end of the flow layout panel, placed after the user entry so the support entry comes last. The link gets a flow break, like the other entries probably have. In the constructor, visibility follows supportEnable != 0, so only an explicit 0 hides it and a missing value keeps it shown. The icon mirrors the link, the same pairing the other tools use. The link text is set from supportName after the registry block, so the default still applies when the key is absent. Click handlers for both controls, opening the URL, still need writing.

The test should pin down several things. The default text is "サポート". The link is the last child of its parent. Both the link and icon are visible by default. An OEM title replaces the text. Setting LtMenuSupportEnable to 0 hides both the link and the icon.